The bytecode builder has leftover code: locals that are assigned but never read, and values copied into a temporary only to be used once. They produce compiler warnings and make the code harder to read. I want these cleaned out across the builder with no change to the generated class files.

In this tree-walker file three spots carry dead weight. After rebuilding the constant pool, `amh` is read from `methods_AST` via `getValue()` and then never used, because the next statement overwrites the node with `amc`. The class-name prefixing helper copies `strBaseClass` into `str` only to call `Split` on it. A rule method declares `MethodItem mmi = null` and never touches it. The fix is to drop the unused locals and split `strBaseClass` directly. That keeps the `setValue` calls, the split on '/' and the loop over segments exactly as they are. `getValue()` is probably a plain accessor, so removing the read should not change behaviour, but I want to confirm it has no side effects.

The same tidy-up goes into sibling files. In `methodType` I return the `Substring` directly. I also delete an unused `refSigIndex` lookup, which only indexed `cp` at `base_signature_index - 1`; the native signature still reads that same slot. Nothing is meant to change in behaviour, so the test is that emitted class files stay byte-for-byte identical, including method counts, constant pool size, and prefixed names like "a/b/JNIImplementationOfFoo".